A command from the client queue that throws during execution leaves the subscription handler without an acknowledgement. The message probably comes back again and again, or listening stops. Failed commands should be logged once and acknowledged like any other, so one bad command cannot keep recurring.

Today the subscription handler decodes the message as UTF-8 and blocks on Global.monitor.RunCommand(mstr).Wait(). It then returns Reply.Ack. If the command throws, Wait() throws an AggregateException wrapping it and the handler never reaches the ack. The comment says every message is acked, but that is only true on success. What the subscriber client does with a handler exception still needs a look. Probably the message is redelivered, so the same failing command runs repeatedly.

I will wrap the Wait() call in a try/catch and log the failure through Global.AddInfo with the command text and the exception message. Then I fall through to the ack. Returning a Nack would only bring the same failure back. Catching inside RunCommand would touch every command path, while the handler is the single point that must always ack. A test should send a failing command such as "logReq server-T1-2022" and wait a few seconds. It should then assert that the log holds exactly one line "Command logReq server-T1-2022 failed.", which proves there was no redelivery.